In the IINX contracts upload page, the save handler keeps the uploaded CSV's server path in a one-letter local named `f`. That makes the upload, copy and cleanup code hard to follow. The variable should carry a name that says what it holds. Behaviour must stay exactly the same: the file is still saved, copied, processed, and deleted in the finally block.

`BtnSave_Click` declares `string f = null` before the try. When a file is posted, it sets `f` to the mapped path built from the `SaveCSV` setting plus a GUID-based `.csv` name. It then uses `f` for `PostedFile.SaveAs`, for two `FileInfo` objects (`p` and `FIICXCSV`), and as the source of `File.Copy` into the `SaveCSVsql` location. The finally block checks `File.Exists(f)` and deletes it. Nothing is wrong with the logic. The name just hides the role of the variable, and a similar cleanup renaming `ur`/`path1` in the NSDL margin pledge import is going in at the same time.

I'll rename it to `SaveLocation` and update every use. It has to stay declared outside the try with a null start value so the finally block can reach it. `File.Exists(null)` returns false, so the path where no file is posted behaves as before. I'll leave the other short names such as `p` and `path` as they are to keep this change small. No test targets a local name. A quick manual upload that checks the temp file is still removed after the finally block is enough.